Fragment data that the game saves is never read back when it loads. After a restart, fragments always revert to the built-in list, so any changes to them are lost. Loading should restore saved fragments the same way it already restores saved treasures.

Right now Load only reads the treasures key from the saved JSON. For each entry it builds a Treasure and overwrites the matching slot in _treasures by treasureID. The doc comment states outright that Save writes cached fragments but nothing restores them, so _fragments always keeps the built-in data. I want Load to mirror Save. After the treasures block, if the JSON contains FRAGMENT_KEY, I go through GetList<TJSON>, build a Fragment from each item, and assign it into _fragments by fragmentID. Assigning by ID rather than clearing the dictionary means any built-in fragments missing from the save keep their default values, and a missing key leaves the built-in data untouched, just as it does for treasures.

I also have to rewrite the doc comment, because it describes the old behavior. A few things still need a look: that Save really writes under FRAGMENT_KEY, in a shape the Fragment(TJSON) constructor accepts, and that fragmentID comes back out correctly. A round-trip test should change a fragment, save, load, and check that the change survives. A second test should confirm that a save with no fragments key still gives the built-in fragments.